When an asset-typed material property has no saved value and falls back to its descriptor default, resolving its asset index breaks. The code looks up the layer from the saved asset list using an index of -1. Defaults should resolve using the descriptor's own layer.

At the moment, when a property's asset type has an evolver content manager, the code calls GetAssetIndex with the layer taken from Assets[assetPropertyIndex].Layer. The old comment already admits the gap: if the value came from the descriptor default, assetPropertyIndex is -1. Indexing Assets with -1 probably throws, or at least cannot give a meaningful layer. So any asset property with an evolver content manager that relies on its default fails before the short gets packed into materialProperties.

The fix is to choose the layer based on where the value came from. If assetPropertyIndex is 0 or more, I keep reading Assets[assetPropertyIndex].Layer. If it is negative, I use property.DefaultLayer. That pairs the default value with its matching default layer. I prefer this to skipping the lookup or forcing value to zero, because either of those would silently drop a valid default asset. I still need to confirm that DefaultLayer exists on the property descriptor and holds the right thing. A test should build a property with no saved entry and check that the index resolves using the default layer without throwing.